Splitting a page into blocks always skips the first block, so when that first block already holds real data, its elements are silently lost. Every block that carries content should produce its entry, and the results should be filled from the first slot onward.

Right now, when elementStart is set, the loop over blocks starts at index 1 and writes into elements[i - 1]. Block 0 is therefore always treated as leading text before the first block marker and thrown away. That holds when the page starts with a marker. It fails when the split leaves real content in block 0, which probably happens when there is no marker before the first block or the block start is empty. In that case the first entry goes missing. I will start the loop at firstblock and index with i - firstblock, so the first kept block still lands in slot 0 and no gap or shift appears. Subtracting a hard-coded 1 would only be correct in one of the two cases.

The appending loop over the pieces of el and the stripping of the leading '|' keep working on the same slot, so both need the new offset too. I still need to check where elements is allocated. Its length must be at least blocks.Length - firstblock, or the extra block will overflow it. I also need to check that firstblock is set correctly for both cases before this loop runs. A test should cover both shapes: input with text before the first marker, which should skip block 0, and input whose first block carries elements, which should keep it as entry 0. Both should have no empty trailing slot.